The start menu panel code uses throwaway local names that hide what the values mean. The collection of menu entries built for display is just called "list", and the boolean that marks which button gets the top-of-menu styling is called "flag". Anyone reading the menu-building and button-display logic has to trace each use to work out its purpose. Rename these locals so their intent is clear on sight. Menu behaviour must not change at all: the same buttons, in the same order, under the same conditions, with the same sprites and fonts.

Two methods in UIStartMenuPanel carry the issue. The first builds the set of menu entries. If SLM.Inst.HasUserSelectedSaveSlotThisSession is false, it offers Load only when HaveAnySaveSlotsBeenAssignedByUser is true, then New, DLC and Exit. Otherwise it offers Continue when the save has a valid checkpoint or the highest completed mission index is above -1, then Mission and Arcade, then AbilityShop when that index is 2 or more, then Options and Back. It collects all of these in a local named "list" and passes list.ToArray() to DisplayButtons. The second method loops over the types array. It sets a bool named "flag" to i == 0 and uses it in five ternaries to pick between the top and default sprites (normal, hover, pressed) and between the top and default font asset.

Neither name says anything. "list" only repeats the type. "flag" hides the one fact the comment above it spells out: the first button is styled as the top button. The fix is purely about names, so I'll call the collection buttonTypes, matching its element type ButtonType, and the boolean isTopButton, which reads naturally inside each conditional. I considered pulling the five ternaries into a helper, or flipping them to drop the leading negation. Either would change the structure and invite mistakes for no readability gain beyond what the name already gives. I'm keeping each expression exactly as it is except for the identifier.

The risk is a missed occurrence. A leftover "list" or "flag" would fail to compile unless another symbol with that name is in scope. "flag" is a common name, so I'll check there's no field or outer variable that a stale reference could quietly bind to. Both locals are method-scoped, and nothing outside these two methods should refer to them. I'll still check that no other local in either method already uses buttonTypes or isTopButton, because a clash would be a compile error. The "types" parameter keeps its name. In the second method, the dictionary lookup, the activeButtons.Add call and the SetActive(true) call stay untouched.

Order and conditions need to stay exactly the same. DisplayButtons treats index 0 as the top button, so the first entry added decides which button gets the top sprites. In the no-slot branch that is Load when a slot has been assigned, and New otherwise. In the slot branch it is Continue when one is available, and Mission otherwise. I'll keep every Add call in its current position. I'll leave the comparisons > -1 and >= 2 as written. The trailing this.loggedInUser.gameObject.SetActive(false) stays after DisplayButtons.

Nothing else in the project should need changes. These are locals, so serialized fields, inspector bindings and other callers are unaffected. The only other edit is the identifier uses in the same two methods.

Since behaviour is unchanged, any test should pin down existing output. For each combination of the two SLM session/assignment flags and the checkpoint and completed-index values around -1, 0, 1 and 2, the ordered array passed to DisplayButtons should match today's. For whichever button sits first, the standard, hover and click sprites, the displayed sprite and the font asset should be the top variants, and every later button should get the defaults. If those results match before and after the rename, the change is confirmed to be cosmetic.